The sync form's printout cannot be checked by the UI tests. Printing splits the results into pages, and those pages should hold 40 pieces each, with nothing left over from an earlier print. A test should be able to print to the CUPS-PDF printer and then read back what was printed, so regressions in the printout get caught.

The shared test module already has helpers for the form tests, such as creating a fresh temp folder. Nothing lets a test see printed output, though. On the Linux test machine the default printer is probably CUPS-PDF, which writes a PDF file instead of paper. Where that file lands depends on the user. For root it can be /root/PDF or the anonymous spool folder /var/spool/cups-pdf/ANONYMOUS, and otherwise it is ~/PDF. So I need one helper that collects every *.pdf from whichever of those folders exist. It should de-duplicate the result, because HOME can itself be /root. A test can take that list before and after printing and compare the two to find the new file.

The second helper runs pdftotext with -layout and writes to stdout. It redirects that output so the test can assert on page text and page breaks. This needs System.Diagnostics imported, and pdftotext must be installed on the runner. I should check whether ProcessStartInfo or Process clash with anything in that namespace. The real print fix sits in the page-splitting code. It should fill 40 pieces per page instead of 50, and clear the page array instead of keeping pages from an earlier print. The tests should pin down both behaviours.